When reading current LED colours from the firmware, each LED sometimes gets another LED's colour. This happens whenever the device's LED Ids are not a contiguous, ordered run starting at 0. Each LED should get the colour the firmware reports for its own Id, so that displayed and saved lighting state matches the hardware.

The colour-reading method asks `fwComm.GetLedData` for max Id + 1 entries, so the returned list is indexed by LED Id. It then zips `leds` with that list, which pairs by position and stops at the shorter sequence. If the LED list is unordered or has gaps, for example Ids 2, 5, 7, LED 2 receives entry 0, LED 5 receives entry 1, and so on. I want to index the colour list by each LED's Id instead, and skip LEDs whose Id is negative or at or beyond the returned count. A null firmware result still falls back to an empty list and so gives an empty dictionary. An empty `leds` still throws on `Max`, and duplicate Ids whose Id lies inside the returned data throw in `ToDictionary`.

While here, I'm fixing the speed comment. `1 + (int)(Speed * 10)` reaches 11 when Speed is 1, so the range is 1–11, not 1–10. A test should cover sparse and unordered Ids getting the colour at their own index, a short firmware response leaving out-of-range LEDs out, and a null response giving an empty result.